Enumerating a Lua table through the key enumerator breaks on array-style tables. A number key such as 1 cannot be cast to string, so iteration throws instead of yielding "1", "2", "3". Reset also leaves the enumerator unusable. Keys should come back as text, and a reset enumerator should be able to iterate again from the start.

Today MoveNext takes the key from retValues[0] and casts it with (string). That only works when the Lua key is already a string. For a list like {10, 20, 30} the keys come back as numbers, so the cast throws. Converting with Convert.ToString under CultureInfo.InvariantCulture keeps string keys unchanged and turns 1 into "1". Using the current culture could format numbers differently on some machines, so invariant is the right choice. Reset sets pairs to null, and MoveNext probably relies on pairs to continue the walk. After a reset, iteration therefore cannot restart.

Instead I rebuild pairs the way the enumerator sets it up in the first place, by calling Lua's pairs on the wrapped table, and I clear value and key. The value enumerator has the same null-reset problem and needs the same fix. Something that probably also needs a look is whether MoveNext reads pairs[2] as the control key before the first call. A test should enumerate new LuaTableEnumerable(lua, G.list) and expect "1", "2", "3".